The payroll report list should open both the pay-formula report and the pay report through one common path. Today FormulaReport and PayReport each derive directly from XtraReport and each declare their own progress-bar delegates, PageTitle label and data and layout methods. PayReport's data method is even private. The list therefore holds its current report as a bare object and cannot drive either report the same way. The list should be able to fetch data, lay out the report, set its title and report progress for either report, with no per-type special cases.

At present PayReport and FormulaReport are separate XtraReport subclasses that share a shape only by convention. Each declares public setMaxValue and increment delegates, and each designer file declares a public PageTitle label. FormulaReport exposes a public GetReportData that returns object, plus a public InitReport(DataTable, object). PayReport has the same InitReport signature, but its GetReportData is private and returns DataTable. The card list's entity keeps its report as object, so any code that wants to call these members has to know the concrete type. PayReport cannot be reached at all without widening that private method.

I want a small abstract base class between XtraReport and these two reports. It would hold the two progress delegates and PageTitle, and declare GetReportData(PayrollReportTemplateEntity) returning object and InitReport(DataTable, object) as abstract. Returning object matches FormulaReport's existing signature, so only PayReport's method widens from private DataTable to public override object. Both reports then inherit the delegates and the label instead of declaring their own. The designer files drop their PageTitle field, and InitializeComponent keeps assigning the inherited public field. The card list's display report property becomes the base type, so one call sequence works for any report. I prefer this to an interface because the delegates and the label are fields, and the list needs a real XtraReport anyway to preview and print. The report-type enum also needs values for the two reports.

Because GetReportData now returns object, callers must cast the result back to DataTable before they pass it to InitReport. A wrong cast fails only at run time, so I keep the doc comments that say where the data has to come from. FormulaReport's InitReport adds group fields and bindings on every call, so the shared path must still call it once per report instance. In PayReport, I wrap emp.emp_Name in Convert.ToString so the empName cell receives a string whenever emp_Name is not null, whatever the property's declared type. When emp is null, the cell still gets "". I also need to check the other files for using directives that no longer resolve and for anything else that referenced PageTitle through the concrete types.

A test should hold each report through the base type and check three things. GetReportData should return a DataTable for a template. InitReport over that table should bind without error. PageTitle should be non-null after construction and settable by the list. It should also confirm that the assigned progress delegates are invoked during data loading, and that an employee with no record produces an empty name rather than an exception.